An empty measurement reports a huge duration instead of zero, because the sample count wraps around. Changing a measurement's interval can also store a zero or negative interval. An empty measurement should report zero duration, and an invalid interval should leave the existing one unchanged.

The duration getter finds the largest `minValues.Count` across the channels as a UInt64. It then computes `(samples - 1) * m_interval`. With no samples, `samples - 1` wraps to the maximum unsigned value, so an empty measurement gets a huge duration instead of zero. I'll guard the zero case and return 0 before subtracting. I won't switch to a signed type, because the property is UInt64 and the rest of the arithmetic should stay as it is. For 5 samples at 2 ms the result is still (5 - 1) * 2 = 8 ms.

In the interval-changing routine, `interval = newInterval` goes through the property setter. That setter probably has side effects or can re-enter this logic, so that still needs a look. I'll write `m_interval` directly and only when `newInterval > 0`, so a zero or negative value keeps the current interval. Tests should check that an empty measurement has duration 0, that 5 samples at 2 ms give 8, and that a non-positive new interval leaves the interval unchanged.